Nothing in the test suite checks that a projector's setup survives a save and a reload. Blend regions, including their points, gamma and enabled state, masks and the projector angle could silently fail to round-trip through a file, and a user would lose calibrated projection settings. I want a test that pins this round trip down through the public Projection calls that users already rely on.

The existing projection tests check names and vertical FOV per projector, but none covers writing a projector to a file and reading it back. I want one test on projector 3 that covers the main kinds of state. It adds a blend with a two-point edge and one left-side point, then sets that blend's gamma to 2.2. It adds a mask on the same edge and sets the angle to 90. It then saves to a temp file. Calling Reset first and asserting that blend count, mask count and angle are all zero matters. Without it, a Load that does nothing would still pass because the values would already be in memory.

After Load, I read blend 0 back through GetBlend and compare its points to the original edge. I also check that the left list has one entry, the gamma is 2.2, there is one mask, the angle is 90, and IsBlendEnabled reports 1. Blend 0 probably comes back enabled by default, so the test also guards that default. Unlike two of the other files in this batch, this test creates no engine objects, so it needs no DeleteForce cleanup. It does leave the temp file behind.